The JobMessaging web service now sends and accepts two more pieces of information, Status and TransferType, on the message type that already carries VehicleCode. Our client class has no place for them, so they are dropped when responses are read, and callers cannot send them. The client should expose both values, stay in line with how the service describes its request parameters, and take its endpoint address from the setting that belongs to this web reference, so the client matches the current service contract and no job data is silently lost.

Right now the JobMessaging constructor sets Url from Settings.Default.PinpointWsUrl and then checks IsLocalFileSystemWebService to decide on default credentials. SendTextMessage, SendDataMessage and GetDataMessages each take a single request object marked with XmlElementAttribute(Namespace=""), and go through Invoke with SOAP document/literal, wrapped style, in the pinpointmds namespace. The type that holds VehicleCode ends with that field, so anything else the service puts on that element has no matching member and XmlSerializer just skips it on the way in.

The need is simple: the service contract has gained Status and TransferType on that type. Adding two public string fields after VehicleCode, in the same style as the existing members, is enough for XmlSerializer to pick them up on responses and write them on requests. Strings fit because they hold whatever text the service sends without me guessing at an enum that could break deserialization when a new value appears. Order matters for a sequence in the schema, so I put them where the service lists them, after VehicleCode.

While bringing this class in line with the service description, I also change how the request parameters are qualified. Namespace="" and Form=XmlSchemaForm.Unqualified both aim at an element with no namespace, but Unqualified states the intent the way the schema does, through elementFormDefault, instead of an empty namespace string. It should produce the same request element, but I want a test to confirm the outgoing XML does not change for the three operations.

The endpoint setting is the part that reaches past this file. The constructor will read Settings.Default.PinPointWebService_PPWebReference_JobMessaging instead of PinpointWsUrl. That property has to exist in the project settings and in the app configuration with the correct address, or this will not compile or will point to the wrong place. I still need to check that the settings class has that entry, whether anything else reads PinpointWsUrl, and that deployed config files carry the new key so environments keep their own endpoint rather than falling back to a default value.

For tests, I want a deserialization check: feed a sample response with Status and TransferType into the type and assert both come through, and that a missing element leaves the field null instead of failing. A serialization check should show the two fields written after VehicleCode and the request element for SendTextMessage, SendDataMessage and GetDataMessages still unqualified. Finally, constructing JobMessaging should give a Url equal to the new setting's value.